Three bugs in the AI avatar code. The baseline "originally available" attribute count is recorded wrong at setup. The throw adjustment based on average scores loses precision. A snowball that hits one player can still register hits on others. Each should behave correctly.

At setup, AvailableAttributes is computed as level plus difficulty times 7. Then IncrementallyUpdateAbility runs, and only afterwards is OriginallyAvailableAttributes assigned. That routine probably spends AvailableAttributes, so the stored "original" value is already reduced. I will take the snapshot first and then call the update. OriginalAttributes is still taken from TotalAttributes afterwards, so it keeps reflecting the spent points. In the throw calculation, the cast wraps the whole quotient scores / avgPlayers. If both are integers, the division truncates before the cast. Casting scores itself fixes the truncation and keeps the formula otherwise the same.

In the collision loop, a hit stops the snowball and hides it, but the loop keeps going. Later players in the same pass can still be tested against it. I will break right after disabling it. I need to confirm which loop the break leaves; I expect it to be the per-player check for that snowball. Tests should pin down three things: the recorded original count equals level plus difficulty times 7, a non-integer average reaches Throw, and one snowball counts one hit.